The create test for declarations with invalid input checks the messages and the saved record, but not the stored exemption-code setting. A regression could leave a wrong "codese" value in settings without any test noticing. Extend the test to pin that value down. Also make the Movimenti helper's comment say the declaration type is a parameter.

The test ending with the Anagra(1001) check confirms that three "Cod. Esenzione IVA" messages and one "Inserire un numero." message appear, and that the stored record reads "A-1|05/01/2026|31/12/2026|1000|5". It never reads back the settings row for the exemption code. After these rejected inputs the settings value under the key "codese" should still be "0". I'll add an assertion that reads it through Scalar with a lower(chiave) comparison, so a key stored as "CODESE" or "CodEse" still matches. Comparing to the string "0" assumes Scalar returns text; I'll look at Scalar's return type to confirm.

Separately, the comment above Movimenti calls declaration F 1 of 2001 "fino ad importo". The helper actually passes strTipodich to AddDich, so callers pick the type. I'll reword the comment to say "of type strTipodich" and keep the rest of it, which describes the ledger and warehouse rows, as it is.